The map's match-mode enum only covers None, equality, and equality on the first or second nested item. The translator for format 012 also matches on later nested items, a prefix, a substring and two items together. Those modes cannot be expressed, so such entries cannot be mapped.

Today the enum in axTrans.Map stops at SecondNestedItemEqualsTo. The 012 translator needs more checks: equality on the third through twelfth nested item, a starts-with and a contains test on the first item, and a combined equality on the first and second items. Because the modes are stored as numbers, I cannot insert the new members by meaning, for example by putting the starts-with and contains tests next to the first-item equality. Doing that would renumber existing values and break stored maps. So I append every new member after SecondNestedItemEqualsTo, in the order the 012 translator tests them. I also add a comment saying the values are persisted numerically, so nobody reorders them later.

The translator's switch over these modes probably needs a branch for each new member, and that code still needs a look. A test should fix the numeric values of the original members and check that each new mode matches the intended nested item. The check matters most at the edges: an index past the number of nested items, and the starts-with versus contains cases.